Path handling in SalesVizu assumes Windows backslashes. On a platform with a different separator, data files are moved from the incoming folder to the wrong place, and game names and dates parse wrongly from file names. File paths should work on any OS the app runs on.

Right now the incoming-file move splits each enumerated path on '\\' and takes the last piece as the file name. It then joins that piece to Settings.DataDir with a hard-coded backslash. ParseFileName does the same split before splitting the name on '_' into game name and month. Where the separator is '/', the split finds nothing, so the "name" is the whole path. The destination and the parsed GameName both come out wrong. I'll use S.Path.GetFileName to get the name and S.Path.Combine to build the destination, so the runtime's own separator rules apply everywhere and I don't have to pick a separator by hand.

The other files that build paths with "\\" need the same treatment. That means the settings file name, the crashlog note written on bad settings, and the rate cache files under TMP. Tests should check that ParseFileName gives the same game name and month for a bare name and for a full path. They should also check that a moved file lands in DataDir under its original name.